The scene director's state enums only accept a small, fixed set of names. Director plans, presets and saved projects already use many more values for ownership, lock state, target kind, target role, visible influence policy, event kind, transition placement, event source, overlay visibility, playback state and preview quality. When one of these values is not a member of its enum, the data cannot be read back as written, so loading can fail or the value can be lost. Every value in use should be accepted and kept intact, without changing what existing saved data means.

The scene director enums are small and closed today. SceneDirectorTargetKind has only Point, Circle and Rect. SceneDirectorEventSource has Unknown, Hook, User and Hybrid. SceneDirectorPlaybackState has Idle, Scrubbing, Playing and LoopPreview. The other enums are just as narrow. Only the first member has an explicit value, such as None = 0, Point = 0 or Idle = 0. Every later member takes the next implicit integer. That order is the contract for any data that stores these enums as numbers.

The vocabulary in real use is much wider. It includes words like Circle2D, Rectangle, Tracking, BeatAnalyzer, Paused and Full. Any name that is not a member probably fails to parse or falls back to a default. Either way, the author's intent is lost. The Gmad availability and trust enums have the same problem, and so do the visual evidence source and region kinds. I am widening those in the same pass so the whole model accepts the same real-world range.

I am adding the missing names as real members, appended after each enum's current last member. I could instead fold synonyms into existing members, for example Rectangle or Rect2D into Rect, Circle2D into Circle, Everything into All, or LoopPlaying into LoopPreview. A custom converter could also map unknown strings to a catch-all. Both choices lose information, though. I cannot yet tell which of these names are true synonyms and which carry a real distinction. Rect2D versus NormalizedRect is one example, and Locked versus Finalized versus Protected is another. Keeping them distinct preserves what was written, and any normalisation can happen later in code where the meaning is decided. Appending rather than inserting is essential. Existing members keep their integers, so Rect stays 2, UserLocked in the lock enum stays 3 and FinalVerification stays 3. Numerically stored data therefore still decodes the same.

There are edge cases to watch. Within each enum the new names must not clash with existing ones. In SceneDirectorOwnershipState I am adding Locked and UserOwned next to UserLocked and HookOwned, and these are distinct identifiers. Unknown in that enum goes at the end, so it does not become the default value. Code that relies on default(SceneDirectorOwnershipState) therefore keeps its current meaning. The lock enum already has None = 0, and I leave that as it is. The visual evidence enums use explicit numbers throughout, so their new entries continue the sequence with explicit values instead of relying on implicit ones.

Other code needs a look afterwards. Switch statements over these enums probably need default arms or new cases. A check like `== Locked` will not treat Finalized, Protected or Pinned as locked. Playback logic keyed on Playing will not treat LoopPlaying the same way. Preview quality decisions will not know about Lite, Exact or SimplifiedLive. These gaps should be found and handled deliberately rather than fixed silently here. Any UI that lists enum values may also grow, and it may want labels for the new members.

Tests should pin down three things. First, every new name parses from its string form and round-trips unchanged through the same path that reads director data. Second, the integer values of the existing members are unchanged; asserting a few of them catches accidental reordering, for example Point = 0, Rect = 2, Playing = 2 and Hook = 1. Third, the explicit numbers in the visual evidence enums stay contiguous and unique, so that new members such as OpenCv at 4 keep their values.